Deleting a delivery order line leaves the parent purchase order's delivery, reds and total figures unchanged, so the order keeps counting a delivery that no longer exists. After deletion, the order's delivery and reds should drop to zero and its total should reflect only the remaining lines.

The test helper AddOpenOrderWithDeliveryOrderLine gives me an open order carrying a delivery line. When I delete it through RENNONOR.DataLayer.DeliveryOrderLine.Delete, the purchaseorder row's deliveryexcvat, redsexcvat and totalexcvat probably stay as they were, because the delete path does not seem to recalculate the order's aggregates. That recalculation step, whether it lives in the stored procedure behind Delete or in the data layer, still needs a look, and it probably needs to run the same roll-up that adding or editing a line already triggers, rather than patching the three columns by hand.

The test pins the outcome, not the mechanism. After a successful delete, with ExtendedErrorMessage surfaced if it fails, it reads the order row back and expects deliveryexcvat 0, redsexcvat 0 and totalexcvat 120. The 120 is presumably what the seeded non-delivery lines add up to. If reds are tied to the delivery line, they must go with it. The check compares all three values in one assertion, so a fix that clears the delivery amount but leaves the total unchanged still fails.